The LO settings attributes in the RFmx RFSigAn plugin still build their range checkers and units from the plugin's own RangeChecker namespace, through a block of aliased using directives. The plugin is moving to the shared RFSigAn range and units types, so this file no longer lines up with the rest of the plugin. Point it at the shared types without changing what users see. Number of LOs stays read-only and fixed at 2. LO Frequency, LO In Power and LO Out Power stay unbounded, with the same units and formatting as today.

Today the file carries four using directives that alias DefaultDoubleRangeChecker, DefaultIntegerRangeChecker, DefaultLongRangeChecker and Range to the plugin-local NationalInstruments.InstrumentFramework.RFmx.RFSigAn.RangeChecker namespace, and it also imports that namespace wholesale. The attribute definitions lean on this. The Number of LOs coercible attribute passes `new RangeChecker.Range((long)2, (long)2)` with a default of 2. LO Frequency, LO In Power and LO Out Power each pass a parameterless `new DefaultDoubleRangeChecker()`. The units checkers are written as `RFSigAn.Units.None`, `RFSigAn.Units.Hertz` and `RFSigAn.Units.Decibels`.

The plugin is converging on the shared NationalInstruments.InstrumentFramework.RFSigAn types. The companion files show the same consolidation. InstrAttributeTag is now referenced from the RFmx.RFSigAn namespace rather than Internal. IDriverOperations is split into a host parameter that gets cast down. Test code builds `new Range(0, 12)` and `Units.None` directly from the shared namespace. Once the local RangeChecker types are no longer the target, these aliases either point at something stale or make `Range` and `DefaultDoubleRangeChecker` ambiguous with the shared ones. So the aliases and the RangeChecker import should go, and the names should resolve through the existing `using NationalInstruments.InstrumentFramework.RFSigAn`.

I could keep the aliases and just retarget them, but that keeps a second layer of naming for no benefit. It also hides which Range type the attribute factory really receives. Plain `Range` and `Units` match how the tests and other files now write it. For the double checkers I'll pass `double.NegativeInfinity, double.PositiveInfinity` explicitly rather than rely on a parameterless constructor. The shared checker probably wants explicit bounds, and writing them out makes "unbounded" visible at the call site. I still need to confirm that the old parameterless local checker really meant an unbounded range, so the behaviour doesn't quietly narrow or widen. The other shared checker types (integer and long) also need a look, in case any other attribute in this file still used them through the removed aliases.

The main edge case is name resolution for `Units`. The host framework has its own Units type, with members like None and Null. The companion files now spell that one as `NationalInstruments.InstrumentFramework.Units` to keep it apart. This file sits in the RFmx.RFSigAn.Internal namespace, and lookup walks out through enclosing namespaces before reaching the compilation-unit usings. So I need to check that an unqualified `Units` still binds to the type DefaultMetricUnitsChecker expects, not the host enum. Hertz and Decibels must map to the same members as before. The same goes for `Range`: the long-typed constructor arguments should pick the overload that matches the integer coercible attribute.

Nothing else in these builders should move. Access behaviours, update behaviours, property IDs, the selector strings, the RepeatedLOStateChecker and AutoRepeatedAttributeStateChecker wiring, and the FrequencyFormatter and LogUnitsFormatter choices all stay as they are. The LO Index enum keeps its 0 and 1 entries in step with the fixed LO count. Whatever else references the removed local RangeChecker namespace in the plugin has to be migrated alongside this, or the build breaks elsewhere.

A test should pin the observable contract. Number of LOs should report a range of exactly 2 to 2, with a default of 2. LO Frequency, LO In Power and LO Out Power should accept very large positive and negative values without coercion, which confirms the infinite bounds. Their units should come out as hertz and decibels, so a wrong `Units` binding can't slip through silently.